In survival mode, pressing Escape always toggles pause, even when the death/revive panel or another panel is showing. This can change time scale or pause state at the wrong moment. Going Home from a paused game also leaves the game frozen. Escape should act only when it makes sense, and returning home should restore normal time.

Right now the update loop calls PausedBtnFun on any Escape key-up, whatever screen is up. So Escape on the revive panel, or on the level-complete panel, flips pause state and time scale when the player doesn't expect it. HomeBtnFun loads build index 0 but never resets Time.timeScale. If the player got there from a paused state, the home scene probably starts at time scale 0. I'll guard the Escape handling so it runs only when the game is already Paused or the pause panel (LevelPanels[5]) is active. I'm not adding a check for each other panel, because the pause panel is the only screen Escape belongs to. I'll also set Time.timeScale to 1 inside HomeBtnFun before the scene load.

The tests need to reflect this. In the death scenario, I'll send Escape while the revive panel is up and assert the panels, the revive state and timeScale 0 are unchanged. In the completion flow, I'll send Escape before HomeBtnFun, check that the scene is 0, and check that Time.timeScale is back to 1 afterwards. The harness comment about building "the survival scene" should also be generalized.